The player's character level and skill data are reached through several inconsistent, unclear member paths across the codebase, such as ECPFAJFMFKE.JJHNPFEKIML. That makes level checks like the quest's level-goal reward hard to read and maintain. Every caller should reach this data through one readable path.

In the quest's Level reward case, the code compares StatisticLabels.AchievementGoals[currentLevel] against DataMgr.Instance.main.ECPFAJFMFKE.JJHNPFEKIML.level. When the goal is unmet, it also writes the current level into _txt_reward as progress text. It is unclear what those member names mean, and other callers reach the same character through different paths: beggar.info, player.levelInfo, boss.unit and Character.CharacterAnim. I am consolidating all of them onto DataMgr.Instance.main.Progress.Character, with Progress.SkillLevels and Progress.SkillCoolTimes for skills.

Here the change is a straight rename of the access path. Both the comparison and the progress string keep exactly the same logic and formatting, and the currentLevel < 4 guard is untouched. I will not change semantics in this refactor. The other call sites must change in the same step: InputMgr, CloudSaveSerializer, Skill, the leaderboard, ChangePosition, SceneMain, SceneTown and the lobby. Otherwise the build breaks. A test should confirm that the quest unlocks exactly when the character level reaches the goal. It should also confirm that the progress text still reads "level Lv/ \n goal Lv".